The popup code in the GamePopup namespace uses throwaway local names such as `array`, `p` and `tra` for values that carry real meaning: comma-separated localization keys for button labels, sprite names for icons, and the hashtable handed to the popup controller. Readers have to trace each variable back to its source to know what it holds. Give these locals descriptive names so the setup routines read clearly, with no change in behaviour.

In this file's button setup, the comma-split string is held in `array`. Each entry is passed to `Localization.Get` for `lb_name.text`, and an empty entry hides its button but keeps its index. So the entries are label keys, not generic strings. The icon setup also splits into `array`, but there each entry is a sprite name passed to `NGUITools.AddSprite`. Two methods, one name, two meanings. I rename them `labelKeys` and `spriteNames`, which says what each one holds. I considered one shared name like `parts`. It would be consistent, but it tells the reader nothing. Introducing a helper for the split would change structure, and the point here is naming only.

The same pattern exists in the sibling popups, and I apply the same vocabulary there so the files match. The chest popup's label-list parsing becomes `btnLabels`. Its `SetupIconLabels` and `SetupIcons` become `labelKeys` and `spriteNames`. In the option and hamster screens, the popup hashtable `p` becomes `popupData`, and the grid transform `tra` becomes `parent`. Every use of each local must be updated, including inside conditions like `val != labelKeys[i]` and the `Length` bound checks. Nothing is a field or public, so no other callers are affected. No new test is needed. Existing behaviour, such as hidden empty-entry buttons and the two-entry open-button rule, should simply keep passing.